The debug panels of the Desert and MountBounce scenes are each built with their own near-identical helper for "input field plus reset button". The two copies have drifted apart: they name and place the field differently, so debug fields are laid out and named inconsistently across scenes. I want one shared helper for both panels, so the scenes look and behave the same and future tweaks happen in one place. MountBounce's debug fields should follow the Desert convention, and its tests should type into the fields by their new names.

Right now this file has DesertDebugField, which makes an input field named exactly after the given name at x -60, hooks onEndEdit to the change callback, and adds a reset button. The MountBounce scene file has its own MountBounceDebugField that does the same job but names the field with a "Field" suffix, puts it at x -100, and places a "Reset" button at 220 with width 120. Because Scenes is a partial static class, a private static method defined in one part is already visible from the others. So the duplication serves no purpose. One helper can serve both scenes.

I'd rather keep the Desert version and give it a scene-neutral name, DebugField, than keep the MountBounce one or add options for both layouts. The doc comment already describes it generically as a tuning field of the debug panel with its reset button. Renaming it here and updating the six Desert call sites (PlayerRotateTime, StartWallSpeed, MaxWallSpeed, Points, MinStepsFromHole, MaxStepsFromHole) is mechanical. The MountBounce file then drops its helper and calls DebugField for all its fields. That leaves the UnityEngine.Events using there unused, so it goes too. Any other scene that still calls DesertDebugField by name would stop compiling, so I need to search the project for remaining references.

The real behavioural change falls on MountBounce. Its input fields lose the "Field" suffix, so DesktopMovementField becomes DesktopMovement, and they move to the Desert x position. Anything that finds those objects by name has to follow. The MountBounce tests that type into them must use the bare names. The reset buttons are still clicked as MinBrokenPlatformsReset and MaxBrokenPlatformsReset, so the Desert helper probably names its button name plus "Reset". I should confirm that before relying on it. I also want to check that the Desert button placement doesn't overlap anything on MountBounce's narrower 800-wide panel.

For tests, the MountBounce debug test should type into every field by its new name and assert that all settings update. It should check that a non-numeric entry like "fast" sets the desktop movement value to 6. It should also confirm that the individual reset buttons and ResetAllButton restore the defaults. Desert's debug tests should keep passing unchanged, since its field names and positions stay as they are.